In random training, the sorting dialog ("Segregacja") does not start any exercise. Its button only unlocks the next pick, and its text tells the user the exercise can be skipped. The user should instead actually play the number-clicking sorting board inside random training. The score should count toward the training total.

Right now Dialog_segregacja.Uruchom just calls OdblokujNastepne, because random training had nothing that could host the sorting exercise. The description also speaks of a generic segregation rule and says the user can skip it. Now losowe_treningi holds a real non-top-level segregacja form in TreningMentalny_Segregacja, so I can follow the other dialogs in the same group: odnajdowanie liter and większe/mniejsze. I read the starting level through PoziomStartowy with "dzialania_matematyczne_cwiczenie7" and a default of 1. I register the form with DodajDoLosowego and call Start with that level. The description should say what the user actually does, which is click the numbers in order from 0 as fast as possible.

The points should then reach random training through ZglosWynik, not the standalone form's own record. A test should host the board, click every label in Panel1 in numeric order, and check four things: one new ListaPunktow entry, a positive score, punkty_suma growing by that amount, and "next" (PictureBox2) enabled only after the game ends.